Two buttons on the DirectX test form are still named `button1` and `button2`, and so are their click handlers. Each one starts a fullscreen mode that rotates the texture: one labelled "Fullscreen (rotate texture)", the other "Fullscreen (non-prerotated, rotate texture)". The generic names make it hard to tell which control runs which mode when reading the form code or the handlers, and easy to wire or edit the wrong one. These buttons should get descriptive names that match what they do, like the other buttons on the form. Their layout, labels and behaviour must stay exactly the same.

The form's `InitializeComponent` creates two buttons called `button1` and `button2`. `button2` sits at (439, 258) with TabIndex 5 and the text "Fullscreen (rotate texture)". `button1` sits at (439, 352) with TabIndex 6 and the text "Fullscreen (non-prerotated, rotate texture)". Their handlers in the form's code file are `button2_Click`, which calls `CreateDevice(true, false, true)`, and `button1_Click`, which calls `CreateDevice(true, true, true)`. Every other control on the form already has a meaningful name, such as `windowedButton`, `noprerotButton`, `displayLabel` and `resolutionLabel`. These two look like designer defaults that were never renamed.

I'll base the new names on each button's text, following the existing `noprerotButton` pattern. `button2` becomes `fullscreenRotTexButton`, and `button1` becomes `noprerotRotTexButton`. The handlers take the matching `_Click` names.

This is a pure rename, so it has to reach every place the names appear. In the designer partial that means:
- the construction calls,
- the property block comments,
- each `Name` string,
- the `Click` subscriptions,
- the `Controls.Add` calls,
- the private field declarations at the bottom of the class.

In the code file, the two handler methods have to be renamed to match, or the subscriptions won't compile. Their bodies and doc comments stay as they are. I could leave the handlers as `button1_Click` and `button2_Click` and only rename the fields. That would leave the same confusion in the file people actually read, so I'm renaming both sides together.

Nothing about layout or behaviour should move. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay the same for both buttons, and so does the order in which they are added to `Controls`. Each handler keeps its exact `CreateDevice` arguments. The doc comments on the two handlers use wording ("rotate left false", "rotate set") that doesn't obviously line up with the button texts. Whether each comment and argument set really matches its label deserves a separate look. I'm not changing that here, because a rename should not also change behaviour. I should also search the project for any other reference to `button1` or `button2` in case something outside these two files uses them.

To verify, the project should build, since a missed reference would show up as a compile error. The form should look the same, with both buttons at their positions, the same labels and tab order 5 then 6. Clicking "Fullscreen (rotate texture)" should still create the device with `(true, false, true)`. Clicking "Fullscreen (non-prerotated, rotate texture)" should still use `(true, true, true)`. Opening the form in the designer afterwards is a useful check that the renamed fields and `Name` values still load cleanly.